Quick reports do not recognise that the server has dropped a report. A dropped report should end at once with a result carrying only its id, type and status, and a start reply saying it was dropped should free the slot straight away.

Today the quick-report code handles a dropped report through `ReportStatus.Cancelled`. When polling, that case in the switch on `response.ReportData.Status` builds a `ReportData` holding only the server report id, the request's `ReportTypeId` and the status, with every other field null. On start, `Cancelled`, `CommandFailed` or `Created`, or a missing `ReportId`, means the report never started, so the slot is freed. The `ReportStatus` enum is gaining a distinct dropped member, documented as ending a quick report with only id, type and status. Both places should key on that member instead of `Cancelled`, so the quick-report check matches what the server actually sends.

With this change, a cancelled status no longer takes the id-only path. It falls to the switch's other branches, and at start it no longer frees the slot when a report id is present. I still need to check those branches to see what a cancelled report does now. Tests should confirm that a dropped poll reply yields the id-type-status-only result, and that a dropped start reply frees the slot.